Steam invites that launch the game currently only work when the lobby ID is passed as a "+connect_lobby" command-line argument. That parsing is duplicated here and is fragile. Startup invites should be detected from whatever Steam reports, so accepting an invite reliably joins that lobby.

Right now GameSettings sets SteamEnabled straight from Steam.Initialize(). It then loops over Environment.GetCommandLineArgs() looking for "+connect_lobby" and calls ulong.Parse on the next argument to build InviteSteamID. A malformed value there would throw inside startup. Launch arguments are also only one way an invite can arrive. Since Steam.Initialize() apparently now returns an object rather than a bool, probably the Steam world, and SteamWorld exposes StartupInvite, the Steam layer already owns invite detection. Duplicating the argument parsing here would drift from that.

So I treat a non-null result from Initialize as "Steam enabled". I copy SteamWorld.StartupInvite into InviteSteamID whenever it differs from SteamID.Invalid, and set StartupGameInvite. I still need to confirm that StartupInvite is filled in during Initialize and is Invalid when Steam fails. A test should cover three cases: no invite leaves StartupGameInvite false, a valid invite ID carries through, and a failed init gives SteamEnabled false.